Two things go wrong in report setup forms that show only one date, such as the No-Show report. First, the date filter takes its end date from the hidden end-date box, so the report can cover days the user never chose. It should end on the chosen day. Second, a setup form opened only to save settings still goes on to build the report. That extra step can query the database. Saving should stop once the settings are stored. Both fixes need tests so they do not come back.

Today `SetFilter` in `ReportSetupForm` copies `calDateStart` into `StartDate` and always copies `calDateEnd` into `EndDate`. It does this even when `blnUseEndDate` is off and the end box is hidden. The hidden box keeps whatever date it last held, so a one-date setup can end up with an end date the user never saw. The fix is to pick the calendar by `blnUseEndDate`: the end box when it is in use, otherwise the start box. Keeping the hidden box in step with the start box would also work, but it needs event wiring and can still drift. Choosing the source at filter time is simpler. The time handling after that stays as it is: with specific times both dates get the chosen times, and without them the end date runs to the end of its day.

`SetReport` returns early only when its `blnSettingsOnly` argument is set, and ignores the form's own `SettingsOnly` property. A form opened in settings-only mode therefore calls `GetReport` and builds a report nobody asked for. I will make the existing early return also honour `SettingsOnly`, so callers do not each have to pass the flag. `SetFilter` and `SaveSettings` still run first.

For tests, I open a `NoShowReport` in an MDI base form inside a `MessageWatcher`. The first test sets the start box to 3/2/2026 and the end box to 3/9/2026, then calls the protected `SetFilter` through reflection. It asserts that `StartDate` is 3/2/2026 and `EndDate` is 3/2/2026 11:59 PM. This relies on `NoShowReport` not using an end date, which is worth confirming.

The second test builds the setup as memorized and not new, with `ReportSetupID` 7 and with `UseBuildings` and `UseStatuses` off. It sets `SettingsOnly`, clears the messages the form raised while loading its lists, and invokes `SetReport(False)`. It asserts that the call returns True, that `Report` stays Nothing, and that no message appears. That last check depends on `SaveSettings` probably not writing back for a memorized setup, and I should verify that before relying on it.